After the player takes a left turn, the next track piece does not continue in the turn's direction, and the player ends up in the wrong lane. The piece after a turn should head the way the turn exits, and the player's lane should stay centered (lane 0) through the turn.

The test drives the game with a tap, waits until the current section is a kLeft turn, and then asks the Track for the following piece through RequestNextSection. The piece that comes back should point along the turn's "Connect" child's forward vector. That exit direction should be roughly perpendicular to the turn's own forward: two unit vectors at a right angle are about 1.414 apart. My guess is that the next piece is placed using the turn section's transform rather than its Connect exit. That would keep the old heading. It may also be why the player's lane gets recomputed against the wrong axis after the turn.

I want the next piece to be oriented from the Connect transform. I also want the lane to be measured relative to the current section's direction, so lane 0 stays 0 once the player moves onto the new piece. How track placement and lane calculation do this now still needs a look in Track and the player code. The test pins three things: the next piece's forward matches the Connect exit within 0.01, the turn's exit is about a right angle from its forward, and Lane() is 0 shortly after the player reaches the next piece.